Painting a panel is slow and wastes resources because every paint re-parses the control's string props, including building a new font object each time. Each prop should be parsed once and the result reused on later paints, with no change to what the props mean.

Right now ResProps stores every prop as a string in values_, and get<T> runs Convert<T> on that string on every call. Any call that asks for a font gets a freshly built Font, so each paint probably creates a new one that nobody disposes. A cache of converted values keyed by prop name solves this: the first get parses and stores the result, and later calls return that same object. I keep the strings as they are, so whatever fills values_ does not change. A missing name still fails on the values_ lookup, and a failed conversion is not cached. I also want to plug the clip leak in the painting helper by disposing oldClip_ after restoring it.

There are caveats. The cache key is the name only, so reading one prop as two different types would give an invalid cast. Once a prop has been read, its result is a shared object, so callers must not dispose the cached Font; I need to check the paint code for that. If anything writes to values_ after the first read, it has to clear that entry in parsed_. A test should show that two gets of the same font prop return the same instance and that other values still parse as before.